The native library name constant in the DME8XYSum service is misspelled "DIME8XYSUM". It reads as a different product name from the class, the interface and the library string around it. The constant name should match the DME8XYSum naming so the binding code is easy to read and search.

The DME8XYSumService class holds a private const, NATIVE_LIB_DIME8XYSUM, set to "DME8XYSum". Its only use in this file is in the DllImport attribute on dme8xy_main, which has EntryPoint "dme8xy_main". The extra "I" in the identifier is a typo. Everything else is spelled DME8XYSum: the class, the interface and the string value. Anyone searching for DME8XYSUM misses this constant.

I am only renaming the identifier to NATIVE_LIB_DME8XYSUM and updating its one reference in the DllImport. The string value "DME8XYSum" stays exactly as it is, because changing it would change which native library the runtime tries to load. The constant is private, so nothing outside this class can refer to it. No other file needs updating. Runtime behavior is identical, so no new test is needed. It is enough that the project compiles and any existing call through dme8xy_main still resolves the library.